The logging service misbehaves when several threads log and flush at once. Two flushes can both pass the "already flushing" check and run together. An appender registered during a flush can corrupt the appender dictionary while it is being walked. Flushing should be safe under concurrent use.

Today Flush reads flushInProgress and logsCache.Count, then sets flushInProgress, with no synchronization. Two threads, such as a timer tick and an explicit caller, can both see false and drain the queue in parallel, so appenders get concurrent PersistReport calls. Separately, the appender registration path calls appenders.Add on a plain dictionary, and Flush enumerates appenders.Values. An Add during that enumeration can throw or corrupt the dictionary. logsCache's TryDequeue suggests it is a concurrent queue, so the dequeue itself probably needs no lock.

I'll lock on the appenders dictionary for three things: the check-and-set of flushInProgress, the Add, and each per-item foreach over appenders. That gives one monitor covering both races without adding a field. I hold the lock per item rather than across the whole drain, so registration isn't blocked for a long flush. Clearing flushInProgress in the finally probably doesn't need the lock, but it still needs a look. The sibling logging services need the same guard. A test should run concurrent Flush calls alongside appender registration and assert that nothing throws and that each item is persisted once per appender.